The comments on MUTCDCode say an extension value decoded after a set extension bit is kept and returned as read. The decoder actually discards it and gives __UNDEFINED. The documentation should describe the real behaviour so readers are not misled about what decoding returns.

In DecodeEnumValue, once the extension bit reads true, the small non-negative whole number is read into value_ and then mv is set to __UNDEFINED. The number is therefore consumed from the buffer but not returned, and ValueOf probably maps that to the shared __undefined instance. Both the file header and the inline comment claim the number passes through unchecked and is kept as read. That is simply false and invites someone to rely on recovering extension values. The fix is to correct the prose, not the code.

I will not change the decoder to return the raw number. Other generated enumerations, such as Location_tech, ParkingType_KOR and AnimalType, carry the same wrong wording over the same __UNDEFINED behaviour, so they need the same comment correction to stay consistent. A test could pin down that a set extension bit followed by any index decodes to the undefined instance, and that the index bits are still consumed.